The navigation tests no longer compile reliably because the bare name `Navigation` is ambiguous or resolves to the wrong thing from inside `MITETOR.Tests`. They must reach the DevExpress Metro navigation class unambiguously, so they keep exercising the real page-switching behaviour.

The page test sets `Navigation.Host` to a fresh `Panel`. It calls `GoTo<Vertraege>`, then `GoTo<Verwaltung>`, then `GoTo<Vertraege>` again, and reads `Navigation.Host.Controls` back. Another test calls `Navigation.GoTo<frmUserKonten>`. In all of these the short name `Navigation` is left to the compiler's lookup. The intended target is the class `Navigation` inside the namespace `DevExpress.Metro.Navigation`. Since the class and its namespace share a name, the short form probably binds to the namespace or to some other `Navigation` visible from `MITETOR.Tests`, not to the class.

I could add a using alias, but then a reader has to find what it points at. Writing `DevExpress.Metro.Navigation.Navigation` at each use is longer but leaves no doubt, and there are only a few call sites. Both test files need the same treatment, and the `frmUserKonten` call is the other one. The assertions stay as they are. After revisiting, `Vertraege` is built once and refreshed once, exactly one instance sits in the host, it is visible, and every other control is hidden.